The film strip's "Rejected" filter no longer builds or matches correctly, because the shared flag and rating enums it depends on have been renamed. Rejected images must again be the ones that pass this filter, and unflagged images must not.

Today NoFlagFilter passes an item when its ExportStatusViewModel.ShouldProcess equals ShouldProcess.Reject. Its base constructor gets the watched property through an untyped lambda, x => x.ShouldProcess. The ShouldProcess values now have different meanings. The rejected state is ShouldProcess.No, which is also what the process command now checks in place of NeverProcess. Unflagged is ShouldProcess.Maybe, which the toggle command clears to. So this filter has to compare against No. I also give the lambda an explicit ExportStatusViewModel parameter type, probably because the base constructor can no longer infer the type on its own.

The main risk is mixing up the two filters. No used to mean "untagged" and now means "rejected", so the untagged filter has to move to Maybe in the same pass. If only one of them moves, the two filters swap or overlap. A test should pin down three cases. An item set to No appears under this filter and not under untagged. An item set to Maybe appears only under untagged. An item with a positive flag appears under neither.